The orange badge colour is a hex literal that is repeated on several pages, and other accents still use the old teal and blue. Each page can drift to a different shade. Gather the accent colours under named theme brushes so every screen uses the same orange palette and a future colour change is made in one place.

Today the plan card builds its TRIAL/PRO badge with Theme.B("#FF8A00"). That makes a new brush from a hex string right at the call site. The same literal appears in the plan builder, the tweak cards, the network page's "COMING TO PRO" badge, the FPS history chart and the frame-time legend. A second literal, "#FF3D2E", is used for the red series in those last two. Because the value is written out in every place, one page can change its colour and the others never follow. The accents left over from before, Theme.Teal and Theme.Blue, also clash with the orange brand.

I'll use named brushes on Theme: Orange, DeepOrange and Crimson. Every hex literal and every leftover Teal or Blue accent then points at one of those. Keeping Theme.B for one-off colours is tempting, but it is exactly how the duplication started. On this card only the badge argument changes. The text, the condition on Pro.HasPro and Pro.IsTrial, and the button all stay as they are. I still need to check that Theme defines the new brushes, and a search should find any other "#FF8A00" literals left in the project.